The code casts values to types they already have, most often viewer.CurrentDocument to Document, plus some numeric and list-element conversions. This clutters the code and hides which conversions really matter. Drop the unneeded casts everywhere without changing behaviour.

In this file, the font metrics computation casts GetCellDescent and GetCellAscent to float before dividing by (float)lineSpacing. The divisor is already a float, so the int numerator is promoted anyway. Dropping those two casts leaves the float division, the multiplication by f.Size and the resulting ascent and descent unchanged. ExtractText casts viewer.CurrentDocument to Document before passing it to GetFontName. The same cast appears in the form field scrolling, ribbon permissions, blackening, XFDF export, PDF conversion and signing code, and in the tests. There are also redundant PageCanvas and Control casts on PageCanvasList items and an (object[]) cast on null.

All of this compiles without the casts only if CurrentDocument is statically typed as Document. The test assigns it directly to a Document variable, so I need to confirm the property's declared type before touching any call site. Otherwise some of these edits would fail to build. No behaviour should change. The existing tests that build a viewer, take its CurrentDocument and lay out canvases should still pass as they are.